The boost-all menu button reads boost descriptions and combined boost costs straight from the old boost set model. The rest of the user interface is moving to a single boost service for boost data. This button should get the same data from that service, so boost lookups and cost calculations live in one place and the button's cost display stays in step with the other boost buttons.

Today the mediator injects EntityBoostSetModel. When an entity is selected, it uses that model to get the boost description for the entity's type and to get the combined boost cost across EntitySetModel.EntityInstances. It passes that cost, with the currency icon, to View.SetBoostCost. The sibling single-boost button is being switched to an injected BoostService at the same time, so leaving this mediator on the old model would split the boost logic across two sources.

The simplest fit is to swap the injected dependency for BoostService and call the same-named methods on it, GetEntityBoostDescription and GetCombinedBoostCosts, with the same arguments. I'd rather not rework the cost math here. The idle-count check through GetEntityInstanceCountByTypeAndState, which shows boost-all only when numEntityType > 1, stays as it is. I still need to confirm that BoostService is bound in the injection context and really exposes both methods with matching signatures. A test should select an entity type that has several idle instances, check that the boost-all button is visible, and check that its cost text equals the service's combined cost with the right currency icon.